On the Form 8933 Schedule B validation screen, the operator EIN field loses its error highlight and error-provider message whenever its check runs again, even when an earlier check in the same pass has already flagged it. Also, the corporation organization begin date fields are only validated while some part of the date is blank. A full "ALL" validation pass should check those date fields every time, so that errors are not hidden.

In the txtOperatorEin block, the code currently resets the back colour to White and clears the error on errproF8933SchB before it tests the length. If some earlier check in the same validation pass already put an error on txtOperatorEin (the surrounding code probably does this), that reset wipes it out. I want the reset only when GetError returns an empty string for txtOperatorEin. That way an existing flag survives, and the EinErr length check still runs. The other option is to move the EIN block above everything else that might flag it. That is a larger reorder, and it depends on call order I would still need to confirm, so I am not doing it.

For the begin date, the outer guard only enters while cboCoBegunYear, cboCoBegunMon or cboCoBegunDay is blank. So on an "ALL" pass a fully filled date is never re-validated, and any stale highlight on those combos stays. I will add strCheckName == "ALL" to that guard and update the comment to match. Tests should confirm that an EIN error set earlier still shows after the EIN check, and that an "ALL" pass runs the date checks on a complete date.